Curves now offer point evaluation that returns either a 3D or a 2D point. Since that addition, the IGES writer's geometry output no longer builds: the C# compiler cannot tell which point type is meant where the line, circular-arc, arc-approximation and line-approximation writers ask a curve for its end points. I want the writer to compile again and to keep writing exactly the same 3D end points, including z, so that the IGES files it produces do not change.

Each of the four writers calls EvaluatePoint with `out var` and a parameter. For lines and line approximations that parameter is an end of NaturalInterval. For the circle it comes from the trim interval, and for the arc approximation it is the start and end angle. The evaluated points feed the parameter records. The `out var` form only works while a single EvaluatePoint(double, out …) exists. With a second overload that differs only in its out type, probably one taking IwVector2d, since the new 2D helper on IwCurve passes an IwVector2d to EvaluatePoint, the compiler has no type to infer from and rejects every one of these calls as ambiguous.

The simplest fix is to give each out variable the explicit type IwVector3d. That picks the same overload these calls resolved to before, so evaluation and output do not change. I could rename or drop the 2D overload instead, but other code in the library probably relies on it now. The STEP reader has the same problem and solves it by naming the type at each call, so following that keeps the two readers consistent. I still need to check that IwVector3d resolves without a namespace prefix in this file. The STEP reader writes out Teltazo.SolidsSharp.Core in full, which suggests the import may not be there in every file. Other `out var` calls to EvaluatePoint elsewhere in the project need a look as well.

This cannot change behaviour, so the main test is that the project builds. Beyond that, a round-trip check on a written line and a circular arc should show the same start and end coordinates as before, z included, because the arc approximation reads z from its evaluated points.